The push-notification handling code calls the id carried in a GCM message's "Value" extra a "publication id", and the notification helper takes it as a vague parameter named `value`. That id identifies an issue, so anyone reading or maintaining the code is misled about what is passed to the splash screen when a notification is tapped. Rename things so the code says plainly that an issue id is read, checked and forwarded. Runtime behaviour, including the extra key the splash screen reads, must stay exactly as it is.

When a GCM message arrives, the handler reads "MessageType", "Value" and "MessageText" from the intent extras. The "Value" string is stored in a local called `publicationId`. If the app is in the background and that string is non-empty, it goes to `CreateNotificationAction`. That method's third parameter is named `value`, and it is put on an intent to `SplashScreen` under the key "UpdatePublication", with a comment saying only the newest publication id is delivered on tap. The thing being passed is an issue id, so the local, the parameter and the comment should all say so.

The rename covers three places: the local becomes `issueId`, the method parameter becomes `issueId`, and the comment is updated to match. I could also rename the "UpdatePublication" extra key, but I am leaving it alone. The receiving side, probably `SplashScreen`, reads that exact string, and this work touches no other file. Changing the key on only one side would quietly break tap-to-open. The "Value" key from the push payload also stays, because the server defines it. The empty-check, the `CancelCurrent` pending intent with request code 0, and the argument order (messageText, notificationTitle, issueId) are all unchanged.

Because this is purely a rename, behaviour should not change at all. A test should check that a background message with a non-empty "Value" creates a notification whose intent carries that same string under "UpdatePublication". It should also check that an empty or missing "Value" still goes to the else branch.